The PlaneMessage decoded from an ADS-B frame exposes its latitude under the misspelled name "lattitude". Callers and tests have to use that wrong spelling, which is confusing and easy to get wrong. The field should be spelled "latitude" so the API reads correctly.

PlaneMessage has a public member named lattitude, next to longitude, gpsaltitude, ident and positionValid. The decode test reads plane.lattitude when it checks the expected tuple of icao, -33.9f, 151.2f, 1500f, "QFA1    " and 1. The fix is to rename the member to latitude. I could keep the old name as an alias, but that would leave two names for one value and keep the typo alive. Since this is a plain rename, I'd rather change the one declaration and every use of it.

The renamed member is probably referenced elsewhere: in the decoder that fills it from the frame bytes, and in any code that serializes or displays plane positions. Each of those needs a check and an update, and a full build will catch any I miss. In the test only the member name changes. The expected values and the checks that DecodeInput returns null for a truncated 63-byte frame or a two-byte input stay as they are, so the test still pins the decoded latitude of -33.9f.